Pressing F1 on the Excel result export parameters dialog in the report designer should open the help page for Excel export under the report designer's print/export section. Right now it points at an old help topic ID that does not follow the current help scheme. Context help is only useful if it lands on the right page.

The Excel export parameters form registers itself with simpleHelpManagerProvider through SetAssociatedHelpTopic, using HelpTopicId.ExcelResultExportParameters. The other printer-layout forms are moving to RepDes_-prefixed IDs that follow the report designer's help structure. Examples are RepDes_PrintExport_PDFExportParameters, RepDes_PrintExport_CMBXExportParameters and RepDes_PrintExport_PrintSettings. This form should use the matching RepDes_PrintExport_ExcelExportParameters so it fits with its siblings. I am only changing the form-level association. The AcceptButton, the resource application and the other designer settings stay as they are.

Editing the designer file directly is the simplest route. Overriding the topic at runtime would hide the mapping from anyone reading the designer code. The new enum member probably needs to exist in HelpTopicId, and I still need to check that. I also need to check whether the old member is still used anywhere before dropping it. A test should confirm that the form resolves to the new topic ID and that it maps to an existing help page.